The two device view models derived from the shared abstract view-model base each carry their own copy of the code that sets up the digital input/output collections and the visualization parameter/setting collections. The copies are identical. To allow this, the base class exposes those backing fields as protected, so any subclass can reassign or swap them at will. We want the setup logic to live in one place and the fields to stay under the base class's control. Adding a new device type should then not mean pasting the same initialization again, and it should not let that type reach into the base class's internal state.

Right now the abstract base class declares the visualization lists (visualizationParameters, selectedVisualizationParas, visualizationSettingParameters, selectedVisualizationSettingParas) as protected. The same goes for the digital IO collections: digitalInputs, digitalOutputs, and the six _isDi/_isDq selected, force-selected and force-content collections. It then leaves the abstract methods InitDigitalInputOutput and InitVisualizationAndSettingCol for subclasses to implement. Both device view models implement them the same way, one line per collection, each assigning a fresh empty ObservableCollection. The fields are protected for one reason: the subclasses need to write to them.

The duplication and the wide visibility have the same cause. The base owns the fields, but the code that creates them lives in the subclasses. If I move the creation into the base, the subclasses no longer need the fields, and I can narrow them to private. The DigitalIO fields then end up with the same default private access as their neighbours, such as _actualDiStatus.

One option is to drop the abstract methods and have the base initialize everything itself. I'm holding back from that. The abstract signatures, including InitDigitalInputOutput being public, express a hook that some future device might implement differently. I also haven't checked every caller to confirm the call order. So I keep the abstract methods. I add two protected helpers in the base, CreateDigitalInputOutputCollections and CreateVisualizationAndSettingCollections, and each override becomes a one-line expression body that calls the matching helper. Behaviour stays the same: the same collections are created, and they are created at the same moment, when the override is invoked.

The risk in narrowing visibility is that some other subclass, or another method in these two view models, reads or writes one of these fields directly. Both view models still need a look outside their Init methods. If anything else touches the fields it will fail to compile, and I will either route it through whatever properties the base already exposes or reconsider. Any other class deriving from this base must also be checked. The compiler will find all of these, so the danger is a build break, not a silent change in behaviour.

One subtle point: bindings must not be holding old instances. Creation time is unchanged, so anything that bound to these collections after the Init methods ran sees exactly what it saw before. Both helpers replace every field in their group, just as the old overrides did, and none is missed. I'll compare the list of eight IO assignments and four visualization assignments against the originals.

For tests, a test of either device view model should confirm that after construction, or after calling InitDigitalInputOutput, the digital input/output lists and the selection and force lists are non-null and empty. The visualization parameter and setting lists should be checked the same way after InitVisualizationAndSettingCol. A second call should produce new empty collections, which pins down the reset semantics the old overrides had.